The comments above the cooling group validation still use the old food-temperature names "Raw", "Both" and "Hot". The code, though, checks FoodTemp.Room, FoodTemp.Hot_1Stage and FoodTemp.Hot_2Stage. Anyone who reads the comments to learn the rules for each group type has to guess which old name matches which enum value. The comments should use the current enum names, so the written rules match the checks right under them. The validation itself should behave exactly as it does now.

There are two comment blocks that describe the cooling group rules. The one beside the edit-mode check says "Raw and Both need a total of at least one minute". The one in the save path says Raw needs only a name and a total time above zero. It says Both needs start strictly above final, and Hot needs start >= stage 1 >= final, a stage 1 time above zero, and a total no shorter than stage 1.

The save-path condition maps those names clearly. Room is accepted as long as the outer name and total checks pass. Hot_1Stage requires MinStartTemp > FinalTemp. Hot_2Stage has the chained comparisons and the stage 1 time checks. So Raw means Room, Both means Hot_1Stage, and Hot means Hot_2Stage. Those are the names the comments should use.

The first comment block already mentions hot food in two stages. The checks under it use FoodTemp.Hot_2Stage, so only the closing sentence about the other two types needs renaming. I only change wording and keep the rules the comments state. I don't touch any condition. A test run is not strictly needed for a comment-only edit, but a build confirms nothing else moved.

Other files or UI labels may still use the old names. I'll check that separately and keep this edit to the comments here.